Right now the HZgroup and ToolsGroup visibility checks on the ribbon never run. The two subs look at the localized "EXCEL数据处理软件" text and should hide their groups when it reads "注意：2010及以上版本", but nothing invokes them. Both subs need to be tied to their groups so the check can actually take effect.

HideHzGroupWhenUnset and HideToolsGroupWhenUnset both compare ExcelTools.ExcelHelper.GetLocalizedText("EXCEL数据处理软件") against "注意：2010及以上版本" and set HZgroup.Visible or ToolsGroup.Visible to False when they match. Neither has a Handles clause, though, so they are dead code. Each already has the RibbonControlEventArgs handler signature, and RibbonGroup raises DialogLauncherClick with that shape. So I'll add Handles HZgroup.DialogLauncherClick and Handles ToolsGroup.DialogLauncherClick. This changes only how the subs are wired. Their bodies stay as they are.

One catch is that the hide only happens once someone clicks a group's dialog launcher. The groups probably need a launcher configured in the designer for that event to fire, and I still need to check that. Wiring the check to the ribbon Load instead would hide the groups earlier, but the existing signatures and names tie each sub to its own group. A test should click each launcher with the localized text set to the marker and confirm only that group hides. With any other text, visibility should not change.